When a user edits the destination path several times and then cancels the dialog (or it closes through the BMA120 close path), only the last edit is reverted. The box should return to the last accepted path, so that cancelling really discards every pending change.

Right now both btnCancel_Click and the close handler guarded by bDataExpCloseBMA120 call txtDestination.Undo(). A TextBox undo only reverses the most recent edit. If the user types, then browses, then types again, cancelling leaves an intermediate path in the box instead of the one that was in effect. The comment already admits this. The write-mode fields already go back to stored prev* values, and the path should work the same way. Filepath holds the accepted destination, so I assign txtDestination.Text = Filepath in both places.

I also need to confirm that Filepath is only updated on OK/accept and not on every text change. Otherwise this assignment would restore nothing. I'll update the comment to match. A test should make two or more separate edits, cancel, and check that the box equals Filepath. It should also check that a cancel with no edits leaves the text unchanged.